The progress view model keeps its own busy flag, so other view models can't share one busy state. Callers also have to open the progress dialog and clear the busy message and progress by hand. Move the busy state to the shared base, and make showing and resetting progress a single call.

Right now the progress view model declares `_isBusy` and an `IsBusy` property that raises PropertyChanged, next to `BusyMessage` and `Progress`. `ViewModelBase` is getting its own `IsBusy` with the same change notification. Keeping both would hide the base member and give two separate flags, so I am deleting the local one. Bindings on `IsBusy` should still resolve through the inherited property, but I probably need to check the views that bind to it.

Callers probably open the progress dialog and reset these fields by hand. I am adding `ShowProgressReportDialog`, which asks `ViewDialogFactory.GetDialog<ProgressViewModel>()` for the dialog. It uses a null-conditional, so a missing export does nothing instead of throwing. The dialog opens non-modal with this view model as its context. I am also adding two protected helpers: `ResetProgress` clears `IsBusy`, nulls `BusyMessage` and sets `Progress` to 0, while `HideProgress` only clears `IsBusy`. Tests should check the PropertyChanged notifications from each helper and that showing the dialog with no export does not throw.